The privacy button in the menu always opens one fixed privacy-policy address instead of the policy link the menu is configured with, so the wrong policy can be shown. The High quality preset also sets an anti-aliasing value that gives no real multisampling, so High looks no better than intended. Both need to work properly.

Right now privacyButton_Click plays the click sound when the sound manager is available and then calls Application.OpenURL with a hard-coded address. The handler already keeps a set of privacy links, which the test reaches as privacyLinks, so the literal ignores whichever entry is meant to be active. Instead of editing the literal or indexing the array inside the click handler, I will open currentPrivacyLink. I still need to check how that field is set, so that a build picking a different entry gets the right policy. The link test should then expect privacyLinks[1] among the seven "Open URL: " entries. Index 1 is probably the entry the test setup resolves to.

In changeQuality_Settings, case 3 (High) sets quality level 5, turns vSync off and sets antiAliasing to 1. An MSAA sample count of 1 is probably treated as no anti-aliasing, so High behaves like Low and Medium on that point. I will use 2, which is a real sample count. The quality theory for button 3 has to expect level 5, antialiasing 2 and the HighOn sprite. The Low and Medium cases in that test stay at antialiasing 0.